The test dialog helper answers each modal form only once. When the code under test shows the same dialog instance again, for example a reused form opened a second time, nobody answers it, and the test hangs. A dialog that comes back should be answered again.

The `Dialogs` helper polls on a `Timer` with a 100 ms interval. `AnswerOpenDialog` picks the last open form that is modal, visible and not already in the `answered` set. The set is there so the helper does not answer a dialog twice while it is still closing. But entries are never taken out of it. If the production code keeps a form and calls `ShowDialog` on it again, that form counts as answered forever, the queued answer is never applied, and the modal loop blocks. The new query-file tests probably hit this, since they drive several input, date and file dialogs in turn.

The fix is to prune the set at the top of each tick, dropping any form that is no longer `Visible`. A hidden form has closed, so showing it again is a new prompt. This keeps the guard against answering twice while a form is still on screen, which clearing the whole set would lose. I'll note the set's meaning in a doc comment. A test should show one dialog instance twice in a row, with two queued answers, and check that both are consumed.